Several test classes each carry their own private copy of the same two small helpers. One asserts that the session log mentions no "exception". The other splits the run output into trimmed lines. SpecialFoodTests, ItemShopTests, GrowthTests and CutTests all repeat one or both of them. The copies could drift apart, and every new test class would have to paste them in again. I want one shared definition in the common test-flow helpers that every test class uses, so the behaviour stays identical across suites. No test's assertions or meaning should change.

Right now SpecialFoodTests declares a static NoException(Session s) that calls Assert.DoesNotContain("exception", s.Log). Every test in the class ends with that call. ItemShopTests and GrowthTests declare the same method and also a Lines(string output) helper, which trims the output, splits it on '\n' and trims each line. CutTests has its own Lines as well. These are word-for-word duplicates. Nothing is wrong with how they behave. The problem is upkeep: if someone later tightens the exception check, say to match case-insensitively, they have to find every copy.

All these classes already depend on the static Flows class, which holds the shared command sequences (NewGame, Continue, the Then extension). That makes it the natural home. Flows is described as command sequences that several tests share, and these two helpers are shared test plumbing of the same kind. A separate assertion-helpers class is possible, but a new file for two one-liners adds little. A base test class is another option, but it would make every fixture inherit from it, which is a larger structural change than moving two methods.

For Flows to host Lines it needs using System.Linq for Select and ToArray. NoException needs Assert. Flows has no xunit using today, so I'll call Xunit.Assert.DoesNotContain with the fully qualified name rather than add a using to a file that is otherwise only about command strings. Lines gets a short comment saying it returns the output's lines, each trimmed.

In SpecialFoodTests, only NoException moves. That class does its own .Trim().Split('\n') without trimming each line, and some assertions depend on that. One example is comparing lines[0] exactly to "UIRoot/Bribelix/HeadParts/BombText: -2mm", while others call lines[1].Trim() explicitly. Changing those call sites to Lines could change what is compared, so I'll leave them alone. The class keeps its own Field regex helper, which is specific to it. Every NoException(s) call becomes Flows.NoException(s), and the local definition goes.

The other classes follow the same pattern. In ItemShopTests, GrowthTests and CutTests, Lines(...) becomes Flows.Lines(...) and the local helpers are deleted. Local helpers that are unique to one class stay, such as ItemShopTests' Data. Afterwards those files may have unused System.Linq usings. They still use Select, Skip, Take and Count directly, so the usings probably stay needed. I'll also check that no other test file declares its own Lines or NoException that would now read ambiguously next to the Flows version. Since both are static members reached through Flows., a leftover local copy would still compile, so I should search for remaining duplicates on purpose.

No new behaviour needs testing. The refactor is correct if every existing test still compiles and passes, with the same assertions, against the same trimmed lines and the same log check. One edge case deserves care: the shared NoException must keep the exact lowercase substring "exception" and the same target, s.Log. Otherwise some suite could quietly become stricter or looser.